When the control tree is walked again, for example after a frame is rebuilt or the walk is re-run, the spin edits' minimum and maximum limits grow with each walk. A limit of 10 with a unit scale of 2.5 becomes 25, then 62.5, and so on. Each spin should always end up at its design-time limit times the current unit scale, however many times the walk runs.

Right now InitWalk clears SpinEditControls and, for every SpinEdit it meets, records a fresh UnitSpin whose minValue and maxValue come from the spin's current Properties.MinValue and MaxValue. The scaling code later sets those properties to comm.minValue or comm.maxValue times UnitUtils.ParseValue(comm.spin.Unit, unitScalers). The existing comment claims repeated calls do not compound. That holds within one walk, but a second walk captures limits that are already scaled and treats them as the base, so every walk multiplies again.

The fix I want is to keep the earlier entries before clearing, then reuse the existing UnitSpin for any spin that was already known, matching by reference with walked.Find. Only spins that are new get their limits captured. I prefer this to undoing the scale at capture time, because dividing by the current scaler would depend on the unit settings being unchanged between walks and could drift through double/decimal rounding. Spins that have left the tree drop out naturally, since only spins found in the current walk are added. One edge case: if code elsewhere changes a spin's design limits on purpose between walks, the captured base will be stale. That needs a look. The comment should also say the captured values come from the first walk. A test should walk twice with scale 2.5 on a spin with min 10, then apply scaling, and expect 25.